Several string properties on the entity classes, among them BankNameAr, BankNameEn and Notes, carry an Enterprise Library StringLengthValidator whose upper bound is the bare literal 2147483647. A reader has to count digits to see that this means "no practical limit", and the doc comments already describe the bound as int.MaxValue. The bound should be written so that its meaning is obvious at a glance and matches those comments. Validation behaviour and the user-facing message text must not change. The same should hold for every entity that has this pattern.

Right now each of these properties is decorated with StringLengthValidatorAttribute, with a lower bound of 0, an inclusive upper bound of 2147483647, and the MessageTemplate "Maximum size is 2147483647.". The summary on BankNameAr already says the upper bound is int.MaxValue. So the documentation and the attribute say the same thing in two different forms. The literal is correct, but it hides the intent. A typo in a ten-digit number would also be easy to miss in review, because the lines are long and repetitive.

I'll write the upper bound argument as System.Int32.MaxValue. It is a compile-time constant, so it is valid as an attribute argument and yields exactly the same value. That keeps the validator's behaviour identical: lengths from 0 through Int32.MaxValue pass, inclusive at both ends. In this file I'll use the fully qualified System.Int32.MaxValue. It resolves no matter which using directives the file has, and the attribute is already fully qualified everywhere else. Some sibling files spell it as bare Int32.MaxValue. That only compiles where System is imported, so each of those files probably needs its usings checked.

I'll leave the MessageTemplate strings alone. They are user-facing text, and changing them could affect anything that matches on the message, so "Maximum size is 2147483647." stays word for word. The lower bound of 0 and both RangeBoundaryType.Inclusive arguments also stay as they are.

The same pattern shows up across many entity classes. Some use the StringLengthValidatorAttribute spelling and some use StringLengthValidator, and all of them should be switched together so the codebase stays consistent. I should search the whole project for the remaining 2147483647 occurrences, then decide which ones are validator bounds and which are message text.

A test should pin down three things. First, validating an entity whose string field is empty or null gives the same result as before. Second, reflecting on the attribute on BankNameAr, BankNameEn and Notes shows an upper bound equal to Int32.MaxValue with inclusive boundaries. Third, the message template is unchanged.